The Heartstone block still types its NodeInterface property against the INode from the old AI resources pools namespace. Other node-owning blocks now use the shared INode from the constructs side. Heartstones should use that same interface so the block builds and keeps working with node sets.

Right now this file imports SeltaVel.Ai.Resources.Pools, and NodeInterface is declared with the fully qualified type SeltaVel.Ai.Resources.Pools.INode. The full qualification probably exists to avoid an ambiguity between two INode types. Blocks such as AdvAmmoController and EngineModelBlock declare NodeInterface with a bare INode. Another file is also dropping the same pools using. That points to the construct-side interface now being the one node-owning blocks should expose. I'll drop the old import, add SeltaVel.Ftd.Constructs, and write the property type as plain INode to match the other blocks. I won't fully qualify the new namespace instead, because it would be inconsistent with its siblings.

The risk is that something else in this file still depends on a type from the removed namespace. I need to check that before relying on a clean build. I also need to confirm that whatever interface the block implements for its node expects this INode. A build is the main check. Beyond that, a Heartstone placed on a construct should still register with its node set, and NodeInterface should return its node.